The client's shared enums cannot represent several outcomes the server reports. There is no game stage for the final talk ending. Login results cannot say that the account is already online, is disabled, or has the wrong version. Room-entry results cannot say that the player's level is above or below the room's range. Without these, the client cannot react to or explain these cases.

In namespace Game the stage enum stops at Stage_Exit = 24. The login result enum ends at Succeed = 9, and the room-entry enum ends at Succeed = 6, with only a generic Level = 5 for a level mismatch. The server-side protocol probably sends codes beyond these ranges. A cast today yields an unnamed value, and switch statements fall through to default. I append new members after the existing ones, so every existing numeric value stays stable on the wire: 25 for the end-of-talk stage, 10–17 for the login results, and 7–8 for MaxLv/MinLv. I keep Level as it is rather than replacing it, since older code paths may still send it.

Some login codes have no clear meaning yet (EnableHigher, EnableLower, Enable, AccountReg), so I add them without comments. None = 17 means validation passed with no error. Other code that switches on these enums, such as message handlers and UI text, probably needs new branches and still needs a look. A test should round-trip each integer to its named member and check that the old values are unchanged.